The PayPal Express Checkout validation compares PayPal's amounts against the generic store order-total calculation, so its subtotal and order-total checks can disagree with the figures the plugin sends to PayPal. Validation should use the plugin's own PayPal total calculation, and the shipping-options request should be built cleanly.

Today ValidatePayPalTotalsAsync gets the subtotal and optional order total from _orderTotalCalculationService.GetShoppingCartAllTotalsAsync(shoppingCart). It then compares them with the paypalsubTotal and paypalorderTotal values. The sibling controller parts are switching to _orderTotalCalculationPayPalService for the same call. These include GetApiValidationErrorsAsync, the confirm flow and the order submission. If this method keeps the generic service, it will be the only one checking against different numbers, and a mismatch could reject a valid PayPal order. So I swap the service and keep the tuple shape the same. I should check that the PayPal service is injected and returns the same (decimal, decimal?) pair. A null order total must still reach the existing error handling.

In the shipping-options handler, the GetShippingOptionRequest sets PickupPoint = pickuppoint. I am removing that assignment and leaving Customer and ShippingAddress as they are. Any other use of pickuppoint in that method still needs a look. A test should check that totals validation reports a mismatch only when PayPal amounts differ from the PayPal service's totals.